Logging out from the settings page and then logging in as another account is not covered by the test harness. Because of that, bugs where one account's data leaks into the next can slip through: the avatar, the feedback conversation, and screens or events left open. Tests need a simple way to switch accounts mid-test and land in a clean LBS game. They also need entering LBS to wait until the scene's screens have started.

Today EnterLBS only waits until App.IsRunLBS() is true and LBSGame.Instance exists. At that moment the scene's screens may not have run their Start yet. A real player's first tap always comes after that, so EnterLBS should also advance a couple of frames. Once it does, SoundSettingTests can call EnterLBS instead of bare Frames(2). The screens probably now live in the LBS scene and not in the shared root, so waiting for them matters more.

For switching accounts I want one helper that works the way a user does. It sets the login test code in PlayerPrefs under Constants.login_test_code_save_key, then shows UIPlayerSetting and presses OnReturnLoginBTClicked. It waits for App.IsRunMenu() and then reuses EnterLBS. I drive the real button rather than resetting the engine, because the return-to-login path is exactly what must clear per-account state.

AppController's RunReturnMenu4ReLogin also has to reset Bag, InviteCode, Events, Tasks, FeedBack and PlayerHeadIcon along with Player. The tests should check three things. An uploaded avatar must not show for account B. Feedback must be per account. After a logout, no settings or story screen stays open, and the next event still plays.